The notifications screen only works when its host is MainEvtActivity. It casts its host to that type and reads the event and the user from it. We want to show the same screen from the Main activity as well, and today that crashes on the cast. The screen should work under either host. A failed fetch of the user's notifications should not bring it down either. Its "see all notifications" button should still open the favourites screen, whichever activity is hosting it.

Right now OnActivityCreated casts this.Activity to MainEvtActivity and takes Evt and User from it. The error card's button casts Activity the same way so it can call StartFavsFragment. Once Main hosts this fragment, both casts throw. The fix is to stop depending on the host type. I'll keep the activity field as a plain AppCompatActivity. The event comes from the database via GetEvt, keyed by the "evt" and "evtDate" preferences, and the user from GetUser. Those preferences are probably what MainEvtActivity itself uses to find its event, but I still need to check that both hosts set them before this screen opens. If they are empty, GetEvt may return null.

I thought about an interface that both activities would implement to expose Evt, User and StartFavsFragment. That would mean changing both activities. The stats fragment is also moving off the host, since it now reads stats.Evt, so reading shared state keeps things consistent. For the button, I'll use two `as` casts with null-conditional calls, one for Main and one for MainEvtActivity. That is simple, and it does nothing under any other host.

The call to GetUserNotifs goes into a try/catch that logs the exception. If the fetch fails, notifs stays as the empty list, and InsertNotifs gets that list. I should check that InsertNotifs accepts an empty list. A test should open the notifications screen from both Main and MainEvtActivity and check that it shows the event's notifications. It should make the server call fail and check that no crash follows. It should also tap the error card's button under each host and check that the favourites screen opens.